The parametric graphic facade still declares its family visibility, property edit modes and lock states with the old vocabulary, while the sibling facades (prototype, current system, IFC facades, transformation matrix) are being aligned to a consolidated one. Parametric graphic should be a hidden family, all three of its properties should always be locked, and Color should be plain read-only. Otherwise this facade's metadata would be inconsistent with the rest of the basic data.

Today IParametricGraphic is marked ProgramOnly. Data, Color and ParametricGraphicState all use LockState.LockedForValueCalculation, and Color uses VisibleReadOnlyEditableForCreate. The sibling facades that were also ProgramOnly or Internal (IPrototype, ICurrentSystemSelection, IGlobalTransformationMatrix, the IFC facades) are moving to FamilyAccessibility.Hidden. Their LockedForValueCalculation properties move to AlwaysLock, and their VisibleReadOnlyEditableForCreate properties move to ReadOnly. I follow that same mapping here, not some other target. The level facades map their old ReadOnly accessibility to NotAppendable, but that is a different source value and does not apply to a ProgramOnly family.

The edit modes of Data (Hidden) and ParametricGraphicState (Editable) stay as they are; only their locks change. The comparer and DisallowedCyclicDependenciesAtComponentLevelFamily attributes also stay untouched. The one behavioural question is Color. It loses the "editable for create" mode, so any code that sets the colour when a parametric graphic is created probably goes through the program path and not a user edit. That still needs a look, along with any UI or search code that treated ProgramOnly families differently from hidden ones. A metadata test should read the attributes by reflection and check four things: the family accessibility is Hidden, every property's lock state is AlwaysLock, Color is ReadOnly, and Data and ParametricGraphicState keep Hidden and Editable.